Two gameplay bugs need fixing, each with a regression test. First, an active shield does not reliably protect the ship. When the shield destroys an enemy on contact, the same enemy can still damage the ship in that frame, and the shield's duration is not set in game frames as it should be. Second, a diving runship cannot turn to patrol sideways or climb back, because its vertical speed is always forced back to diving. A shielded collision should cost no health, and the runship's turns should hold.

In the collision loop, the shield test destroys any enemy with hitBoxType under 20 whose rectangle meets the shield. The ship-contact test that follows never checks whether the enemy is still alive, so an enemy killed by the shield in the same pass can still apply its collisionDamage to the ship. I plan to require enemy1.alive in both tests. The shield test needs it too, so a dead enemy is not destroyed twice and does not spawn a second explosion. Shield activation also sets shieldDuration to defenseLevel2 times GS_PAUSED. That constant is probably a game-state value, not a frame count, so I will multiply by 50 instead.

For the runship, the movement code raises velocity.Y to speed whenever it is under 1. That undoes the branch that sets attackType 15 with zero vertical speed and the branch that sets attackType 18 with negative speed. I will apply the minimum only while attackType is 14, the diving state, and leave the thresholds and seed rules as they are.

The shield test clears enemy bullets and picks a live collider with attackType under 80, hitBoxType under 20 and positive collisionDamage. It then turns the shield on with a long duration, moves the enemy onto the ship and waits two frames. It should assert that the enemy is dead and the ship's health is unchanged. The runship test places the enemy at Y 36 with seed 1 and expects attackType 15 with zero vertical speed. It then resets it to 14 at Y 401 with seed 50 and expects attackType 18 moving up at minus speed.